The client-side wrapper classes hook themselves up as event handlers of their internal objects by casting themselves to the internal events interfaces. These casts are checked only at runtime, so if a wrapper and its internal events interface ever drift apart, the build still passes and the failure appears as an InvalidCastException when the object is constructed. I want these handler hookups to be checked by the compiler, so that a mismatch becomes a build error, and I want the wrapper code easier to read. The objects' behaviour must not change.

Each wrapper constructor in this file works the same way. It either takes the implementation object it is given or creates one through APlayObjectFactory. It then casts that object to its internal type, such as __AccountCommunicationObject, __ActionResponse, __LoadoutResponseForServer, __InventoryResponseForServer, __AnClientConnection, __GameClientConnection or __ServerCommunicationObject, and sets the matching handler property to `this`, explicitly cast to the internal events interface, for example __IActionResponseAPEvents. That outer cast on `this` is the problem. An explicit cast from a class to an interface almost always compiles, whether or not the class implements it, so the compiler proves nothing, and a broken relationship only shows up at runtime.

The assignments only need `this` to convert implicitly to the handler property's type. The public interfaces are probably declared so that every public object is also its internal events interface. The comment the collection wrappers will carry says as much for IAccountCommunicationObject. So I drop the cast on `this` and assign it directly. If any wrapper does not really implement its events interface, the build stops at that line, which is the outcome I want. I keep the casts on the getXObject() results. Those change a stored implementation reference into its concrete internal type, so they do a different job and are not part of this cleanup. I also keep the (__IGameClientConnectionAPImpl) cast that makes the GameClientConnection view share the AnClientConnection instance. That comment requires both views to point at one object, and that does not change.

The AnClientConnection constructor needs care. In its first branch the handler is assigned inside the branch, and then again by the shared line after the if/else. The else branch relies only on the shared line, as its comment explains. I am not restructuring this. Both assignments lose their cast and otherwise stay where they are, so the order and number of assignments in each branch are the same as before. Null is not an issue: `this` is never null, and the cast was never a null check.

The same redundant casts show up elsewhere, so the cleanup should cover them too. The collection wrapper casts each item to __IAccountCommunicationObjectAPEvents before calling indexOf, insertAt, setAt, add, contains and remove. The mission command object casts IGameClientConnection arguments to __IGameClientConnectionAPEvents in MissionReady, LeaveMission, SurrenderMission, SkipTutorialMission, FollowPath, ActivateAgentTargetedActiveSkill and the methods after them. The enumerator uses an `as` cast to __AccountCommunicationObject before calling __GetExternAccountCommunicationObject. After the change it calls that method through `?.` directly on intern.Current, so the enumerator still returns null for null entries. The comments there that promise an InvalidCastException will be wrong and need rewording. Other generated wrapper files probably follow the same pattern and are worth a search.

I considered switching to `as` casts in the handler assignments with a null check. I rejected it because it still moves the check to runtime, and it would quietly leave a handler as null instead of failing. Keeping the explicit casts with a comment would not get the compiler involved either. Plain assignment is the only option that makes the type system enforce the contract.

For tests, a clean build is the main check. Beyond that, for each wrapper constructed with a supplied implementation and with a factory-created one, a test should confirm that the internal object's handler property is reference-equal to the wrapper. For the connection class it should confirm that the AnClientConnection and GameClientConnection views return the same instance, with both handlers pointing at the wrapper. For the collection and the enumerator, null items should still pass through unchanged.